Under Mono, the Clicks Manager has two problems. Typing a new value into the TabAnz column of the grid makes the app loop without end instead of re-sorting the rows. Renaming a price list can remove the wrong entry from the price-list combo box, which leaves the list wrong. Both should work on Mono as they do on .NET: the grid re-sorts after the edit, and the rename replaces the entry in place.

The cell-value handler sorts the grid by TabAnz as soon as that column changes. On Mono, DataGridView.Sort first ends any active edit. Ending the edit commits the value again, which raises the same handler and calls Sort again, with no end. When the current cell is still in edit mode, I will defer the Sort through BeginInvoke so it runs after the edit has finished. When no edit is active, for example when the value was set from code, I keep the direct Sort call. Something to check: a typed value in TabAnz must be sorted once, with no recursion.

The rename takes the old index from comPricelists.Text and inserts the new name at that index. It then looks up comPricelists.Text a second time to find the entry to remove. On Mono, after the insert the box's text can already show the new entry, so the second lookup finds the new name and removes it. The old entry always sits at i + 1 after the insert, so I will remove that index directly and skip the second lookup. A test should check that after a rename the list has the same length and order, and the new name sits in the old one's position.